In the import client form, the flag that stops repeated connection-failure handling is named `_EConnect`. The name reads like "is connected" rather than "a failure was already reported", so it misleads readers. It should be renamed to say what it tracks, with behaviour unchanged, matching the naming cleanup elsewhere.

The form subscribes to `_Connexion.EvEchecConnection`. The handler checks `_EConnect`. When the flag is false, the handler sets it, shows the "Erreur de connexion" message box and closes the form. Every later failure event is ignored. The summary comment already says this, but `_EConnect` suggests a connection state, so a reader could think the check is reversed. I am renaming it to `_EchecConnexionSignale` ("connection failure already reported"). That keeps the French vocabulary used across the project and matches `EvEchecConnection`.

This is a pure rename. It touches the field declaration and the two uses inside the lambda, and the field stays private with a false initial value. I considered dropping the flag and unsubscribing from the event instead, but that would change the behaviour, and it does not fit a cleanup whose other renames, such as `NonFichier` to `NomFichier` and `ContructionClient` to `ConstructionClient`, only fix names. The only thing a test needs to check is unchanged: several failure events still produce a single message and a single close.